Signing in, signing out and the after-login message disagree about the user's state. The authentication logic records and publishes Connected and Disconnected, while the handler for the after-login message waits for Unauthorized, which a normal sign-in never reaches. So the page the server sends after authentication is never offered. I want one vocabulary everywhere: a signed-in user is LoggedIn and a signed-out user is Logout. The keep-alive timer, the after-login dialog and anyone listening to state changes should then react to the same transitions.

Today the authentication class starts a keep-alive timer on sign-in and sets the user's state to Connected. Logout clears and saves the auto-login ticket, replaces the user object with one marked Disconnected, and publishes UserStateChangedEvent. In the constructor a filtered subscription stops the timer for any published state other than Connected. Separately, the client-message handler ignores repeated identical states. It shows its dialog only when the state is Unauthorized and an AfterAuthUrl is present. Because sign-in publishes Connected, that dialog can never appear after a successful login. That is the real defect. The naming is probably being tidied in the shared enums as well, to LoggedIn and Logout, and Subscription's HaveNotFullAccount probably becomes NoAvailableSeat.

I could special-case the handler to accept Connected. Using one set of names across the state enum is cleaner, though: every comparison against a state then means what it says. Within this class that means sign-in sets LoggedIn, logout builds the new user with Logout, and the subscription filter excludes LoggedIn. The comments that describe these states need the same words. The branch that loads profile and product for some accounts keeps its behaviour and only takes the renamed subscription member.

The timer filter is the edge I have to get exactly right. If the filter still compared against the old name while sign-in set LoggedIn, the very publication that announces a successful login would pass the filter and stop the timer at once. The filter and the assignment must use the same member. The ordering also matters. The timer starts before the state is set, and the state is published only later. So the LoggedIn publication must not stop it, and the later Logout publication must. In the handler, the repeat check stores the state before testing it, so the dialog appears once per transition into LoggedIn. Any other code that compares against Connected, Disconnected, Unauthorized or HaveNotFullAccount still needs a look, since other files depend on these members.

A test should sign in with a stored ticket and a response carrying an AfterAuthUrl message, then log out. It should pin that the published states are exactly LoggedIn followed by Logout, that the client-message dialog is shown exactly once, and that the saved ticket is null after logout. A web-login case should publish only LoggedIn. The version-check cache needs clearing between tests.